Some test fixtures set up a MeshFilter's geometry through `sharedMesh`, while the code they exercise probably goes through `mesh`. Depending on how the test engine keeps those two apart, fixtures and assertions can disagree about which mesh they see. The tests should build and inspect geometry through the same accessor as the code under test.

The quad-building helper in ShotLineClockMathTests creates a GameObject, adds a MeshFilter and assigns a four-vertex Mesh to `sharedMesh`. The startup test does the same, then reads `mf.sharedMesh` to check the ShootLine3D strip: 16 vertices, blue in `colors[15]`. If the line code writes through `mesh`, and the engine or test stub gives `mesh` a copy of the shared mesh, the test may be checking a mesh the code never touched. I still need to confirm how the stub handles the two properties. To be safe I will switch every fixture and assertion to `mesh` so they match.

I will not make production code use `sharedMesh`. That would change runtime behaviour to suit the tests. While I am in the setup code, I will also pass `Vector3.up` to the camera's `LookAt` in TouchScene, so the up vector is stated and does not rest on an overload default. Other test files that assign `sharedMesh` need a search. The existing vertex-count and colour assertions stay as they are and should pass when read back through `mesh`.